When a combine or a boolean cut joins one model into another, the other model is deleted for good. Undo then restores the active model's mesh, but the removed model never comes back, so the scene is left broken. One undo should bring back the scene exactly as it was, with the removed model where it stood, and redo should repeat the edit and remove it again. Without this, undo after these edits cannot be trusted.

An undo step in EditorUndo is a snapshot of one model's polygons, materials and selection (or a settings object's fields) taken before the edit. ObjectCombinerTemplate, after running the combiner, calls Object.Destroy on each other model. Nothing in the step refers to those models, so once they are destroyed no undo can restore them. Rebuilding them from a stored copy would mean saving their meshes, transforms and components in the step. It is simpler to hide them instead. I'll add an EditorUndo.Remove(model) that deactivates the GameObject and adds it to a removed list on the step just recorded, and have the combiner call it instead of Destroy. It relies on the caller having recorded a step first, as BooleanOperation does before any mesh changes. With an empty undo stack it would fail, so callers must keep that order.

On undo or redo, the new snapshot pushed to the other stack takes the same removed list, and each model's active state flips. So undo shows them, redo hides them, and repeated cycles stay in step. After flipping, I'll call UModelerSettings.GatherUModelers so the list of models is probably refreshed. The test should undo a cut and check that both models exist and the second is back at its old position. After redo, only one should remain. Then it should repeat this for a combine followed by undo.